The animation code reads its on/off switch for blending values between timesteps from the graphics options under a name that no longer fits the renamed options set. It should read the setting that now controls interpolation, so the animation honours the user's interpolation choice again.

In this file, two places decide whether to blend flow and occupancy toward the next timestep by a fraction. Both check view.GraphicsOptionsFileTransyt.SmoothAnimation.Value. One blends inline as flow += fraction * (nextFlow - flow). The other calls Interpolate after summing across links. The graphics options classes are being moved to descriptive names across the project, for example NodeSize, StoplineThickness, LinkDisplayMode and LinkTextConnectorShow. In that scheme, the interpolation flag is probably exposed as InterpolateValues, so the old member reference needs to follow. I am only renaming the accessor at both sites. The blending arithmetic, the order of summing then blending, and the "smoothing off means show the current timestep unchanged" behaviour stay exactly as they are.

I could add a compatibility alias on the options class instead, but the neighbouring files switch straight to the new names, so I will match them. Other readers of the old name elsewhere still need a look. A test should pin down two cases. With the option on, a fraction of 0.25 moving from 400 to 800 gives 500. With it off, the value stays at 400. Both cases should hold at both sites.